Generating demat instructions with booklet numbers goes wrong in several ways. The depository filter keeps rows from every depository instead of only the one requested. Runs without product breakup fail when the booklet number is written to a "ledger" column that the query never returns. The slip-book lookup compares the wrong fields, so valid rows are reported as having no booklet and the whole run stops. When an error does occur, the line-number text in the error message can itself throw. The run should pick only the requested depository's rows, find the right booklet for each row, and report errors cleanly.

Today the insert query ends its WHERE clause with nvl(A.CREDITDPNAME, '<depository>') is not null. Whenever tcDepository is non-blank, that test is true for every row, so instructions for other depositories are pulled into the run. The intent is to keep rows of the given depository and treat a null CREDITDPNAME as belonging to it. The right test is nvl(A.CREDITDPNAME, x) = x. I will bind the depository as a named parameter, :depository, instead of splicing in the trimmed, quote-escaped string. It appears twice in the expression, so the adapter's SelectCommand needs BindByName set to true. Otherwise the Oracle provider binds by position and expects two parameters. With BindByName, one parameter named "depository" holding tcDepository.Trim() covers both uses.

When tnProductbreakup is 0, the select omits the DPSHARE_LEDGER join and returns no "ledger" column, yet the booklet run number is later written into loPayindetail's "ledger". I could change the SQL to select an empty literal as ledger in that branch. Adding the column to the DataTable after Fill is smaller, keeps the two SQL branches as they are, and puts the fix next to the code that depends on it. It has to run after the empty-result early return and before the loop that writes to it. I will add it only when tnProductbreakup is 0, because the other branch already returns the column and adding it again would throw.

The slip-book lookup builds its filter from FIRMNUMBER, ENGDPID = lcPath and cdsldpid = lcPdsno. lcPath is always empty at that point, and lcPdsno holds the row's engdpid, not its cdsldpid. So only slip-book rows with an empty ENGDPID can match, and only by chance. An empty match aborts the run, and booklet reservations already committed for earlier groups stay in place, so this bug does real damage. The filter should compare ENGDPID with lcPdsno and cdsldpid with lcCdsldpid, which are both read from the current row just above. The values are still concatenated into a DataTable.Select string, as before. A quote inside a firm or DP id would still break the filter, but that is unchanged behaviour.

The booklet update on loCommand probably uses named parameters too. For consistency, and to avoid positional mismatches if a name repeats or the order differs, I will set BindByName on it as well. The companion change in the slip-book module does the same on its command. It also fixes the tcUserid parameter, which was being given the firm number, and writes currser back to the matched slip-book row instead of a row of loReadbos found by index. That parameter list still needs a check against the SQL.

In the catch block, the line number is parsed with Convert.ToInt32 on everything after ":line ". When the stack trace has more than one frame, that substring runs on past the number and the conversion throws inside the error handler, hiding the real error. I will take only the leading digits and use Int32.TryParse, so bad input sets lnlineNumber to 0 instead of throwing. This needs System.Linq for TakeWhile. I will also update the comment on the ledger column so it no longer describes a missing column as a dependency.

Tests should check four things. A run for one depository returns rows of that depository plus rows with a null CREDITDPNAME, and nothing else. A run with tnProductbreakup set to 0 completes and fills "ledger". A payin row matches the slip-book entry with the same firm, engdpid and cdsldpid. And an exception with a multi-frame stack trace produces error message M0156 with a numeric line number instead of a second exception.